The car grid setup code uses unclear local names, such as a generic `script` for the scroll car element and an all-lowercase `selectedcarinfo`. These make the code harder to read, and other garage UI code has the same kind of naming problem. The locals should be renamed to descriptive camelCase names so the code reads clearly, with no change in behaviour.

In the grid setup loop, each `CarDummyInfo` in the garage car list gets a child made from `wdScrollCarElementPrefab`. The child's `GUIWdScrollCarElement` component goes into a local named `script`, its `carInfo` is assigned and `Init()` is called. After `UIGrid.Reposition()`, the selected car's info is held in `selectedcarinfo`, which is passed to `GetIndexFromCarInfo` to index `scrollElements`. The logic is fine. The problem is only that `script` says nothing about what it holds and `selectedcarinfo` breaks the camelCase used elsewhere. I'll rename them to `scrollCarElement` and `selectedCarInfo`.

Both are method locals, so the renames stay inside this method and cannot change behaviour. I'm doing the same kind of cleanup in the button configuration code, where the found-object variables should match the names they look up. I am leaving the comment about the garage index needing to match the car list order untouched, because this is a pure rename and does not address that. No new test is needed. A build check and a quick look that the grid still populates and centers on the selected car should be enough.